On Mono, the registration marks in the add/remove object list do not work properly. No mark is drawn because CheckBoxes is off, and a click on a mark does nothing because Mono's hit test has no state-image location. The keys also stay with the progress window the list was loaded under, so Space does not step the clicked object. Clicking the mark should advance its state, and Space should then work on that list.

Today the ListView1 click handler relies on HitTest returning ListViewHitTestLocations.StateImage. Mono never returns that location when CheckBoxes is False, and without CheckBoxes it draws no state image either. The list therefore shows no marks, and clicks leave them unchanged. The existing test hides this. It reaches 登録済 by raising OnKeyDown with Space twice, which bypasses both the click path and the focus problem. I plan to owner-draw the first column with the mark, the icon and the name. Then the click handler can decide by position: a click counts if it lands on an item and the point's X is less than Item.Bounds.X plus the state image width. The handler also calls lv.Focus(), so the keys come back from the progress window. Column headers and the other columns keep default drawing.

The test should go through the real path. It sets Cursor.Position over the employee mark, since the handler reads the cursor rather than the event arguments. It then raises OnMouseClick and asserts that StateImageIndex is 0 (from 一部 through 未登録) and that ListView1 is Focused. After that, a single Space takes the item to 登録済. This pins both the hit on the mark and the focus handover.